Reversed installations, arrangements and repairs are tested only on their own lists. Nothing checks how other screens treat them. Two cases need tests: the arrangement screen's 选择安装单 picker should no longer offer a reversed installation, and the arrangement and repair reports (070608, 070610) should list a reversed document as 已冲正.

In this test class, Find<T> searches a screen's controls by name and applies a setter to each match. Reverse shows a list, runs 查询, picks the first row, presses 冲正 and reports what follows. Both methods are private static, so they serve only this class. The new tests for other screens need the same steps. They must reverse documents the way this class does, and they must fill controls such as sbxServiceStaff and dgvInstall by name. Copying the helpers would let the two classes drift apart, so I'll make both internal static. Their bodies stay as they are, and the test assembly can share them.

The views nearby now compare against Constant.InvoiceStatus.Reversed rather than Reversal. The new tests should therefore pin down what the screens actually show. The picker should leave out the installation that was reversed, and each report should show the reversed row with the 已冲正 status.